The Goto client code is hard to read because several names don't say what they hold. The lambda parameter in every API call is `v` even though it is the access token. The header constants are named `Autorization` (misspelled) and `Token`, although the second one holds the word "Bearer". The query fragment `WithAccountKey` actually appends `?organizationId=`. Related code elsewhere mislabels a session id as a user name and an account key as a domain.

I want these renamed so each name matches what it carries. Behaviour, URLs and request headers must stay exactly as they are.

Right now every public method on this client passes a lambda `v => ...` to `ExecuteWithAccessToken`, then calls `CreateHeader(v)`. `CreateHeader` builds a one-entry dictionary from `Values.Autorization` and `"{Values.Token} {v}"`. The values are "Authorization" and "Bearer", so the header is correct. The names around it are not. `v` is the access token. `Autorization` is misspelled. `Token` holds the scheme word, not a token. In `GetCallReports` the user-activity URL is built with `Values.WithAccountKey`, but that constant is "?organizationId=", and the argument placed after it is `orgId`. The mismatch sits right next to `GetCallHistory`, which really does take an `accountKey` through `CallHistoriesStr`. That makes it easy to pass the wrong identifier into the wrong query.

Nothing here is functionally broken. The problem is purely misleading naming, so the fix is a rename across the board with no change to string values or URL shapes. I'll rename the lambda parameter to `token` everywhere, the `CreateHeader` parameter to `token`, and update its doc comment to drop the reference to "v". In the constants class, `Autorization` becomes `Authorization`, `Token` becomes `Bearer`, and `WithAccountKey` becomes `WithOrganizationId`. The literal values stay exactly "Authorization", "Bearer" and "?organizationId=".

One alternative would be to leave the constants alone and add comments explaining them. That keeps the trap in place at every call site, so I prefer the rename. Another option would be to change `WithAccountKey`'s value to match its name. That would silently change the request the user-activity endpoint receives, which is exactly what I must avoid. The name follows the value, not the reverse.

`Values` is a public nested static class, so I need to check every reference to `Autorization`, `Token` and `WithAccountKey` across the project. Any code outside this file that uses them will no longer compile. That is actually useful, because the compiler will list each site. In the device-side code I'll make the same kind of renames. `State` gets `WbSocket`→`WebSocket` and `AccountDomain`→`AccountKey`. In the connect routine, `userName`→`sessionId` is taken from the last path segment of `session.Self`. That value is what gets passed as `sessionId` to `AddLineSubscription`, so the new name matches the callee's parameter. `cloudDomain` becomes `accountKey`, since it is read from `Accounts[..].Value`. Its likely consumer, probably a later `GetCallHistory` call, names that parameter `accountKey`. Smaller locals change too: `callIdStr`→`legId`, `uds`→`userData`, and the `c`/`c2` lambda names in the HTTP logging setup.

For edge cases, I must keep the space between "Bearer" and the token in the interpolated string. `GetMe` must still use the absolute `Values.MeStr` without `BaseUrl`. `CreateSession` and `AddLineSubscription` must still use `RealtimeUrl`. Query fragments must keep their order and `&` separators. One shadowing risk: the `ToDictionary` lambda parameter renamed to `line` sits in a method that already declares a local `line`. I need to confirm that compiles, because C# before version 8 rejects a lambda parameter that reuses an enclosing local's name. If it doesn't, I'll pick another name.

A test should pin the wire format rather than the names. With a stub HTTP handler, each method should send exactly one `Authorization` header whose value is "Bearer " followed by the access token. `GetCallReports` should request a URL containing "/call-reports/v1/reports/user-activity/{userId}?organizationId={orgId}&startTime=" and ending with "&pageSize=1000". `GetCallHistory` should still use "?accountKey=". If those pass before and after, the rename is behaviour-neutral.